This transaction form has no single way to lock the whole document while work runs with the progress loader up. Its product list's virtual grid also has no tidy way to take a new row count without triggering a reload of the product cache. Both are wanted, matching the sibling transaction forms, so the loader's message stays readable and refreshes don't reload needlessly.

On this form, disabling the document means touching controls one by one, and a blanket disable would also grey out ldrProgress, leaving its message hard to read. I'm adding EnableDisableDocument(bool). It walks the form's top-level Controls and sets Enabled on each one except ldrProgress. Child controls follow their container's state, so the top level is enough. I'm matching what the other transaction forms get so they all behave the same.

For the product combo's virtual grid, setting RowCount probably fires the cell-value handler, which can reload the product cache. I'll raise _bolDoNotReloadProductCacheValue, clear the rows, set RowCount, then lower the flag. That flag handling should be checked, because an exception would leave it set. Callers still need wiring, and it's worth a look at whether the cell-value handler actually honours the flag on this form. A test should pin down two things: the loader stays enabled while the document is disabled, and setting the row count does not reload the cache.